The bitmap class's plain pixel read now returns the packed ARGB integer, not a colour. The summed-area table code here still reads the red channel from it as if it were a colour, so it no longer builds. It should compile again and keep producing the same grey sums.

Two loops here read pixels. The first builds `sumTable` row by row, adding each pixel's red channel as the grey value. The second walks x then y, works out `x + y*source.Width` and reads `.R` for `p`. Both rely on `source.GetPixel(x, y)` returning a `Color`. Judging by the new tests, `EditableBitmap.GetPixel` now returns an int: they compare `bmp.GetPixel(2, 3)` with `Color.Red.ToArgb()`, while `GetPixelAsColor` gives the `Color`. So `.R` no longer exists on what these loops get back.

I could pull red out of the int with a shift and mask. That would repeat the channel layout in this file, though. Calling `GetPixelAsColor` keeps both loops reading the same value they read before with the least change. The contour tracer's `isForeground` makes the same switch. Any other caller that still uses `.R`, `.ToArgb()` or `Color` members on `GetPixel` probably needs the same look.

A test should build a small image with known red values and check the table sums against hand-computed totals, including the cells at x==0 and y==0.